In the Bundesschatzbrief form, choosing a depot has no effect on the purpose of use (Verwendungszweck) field. When the depot's account relationship already carries a purpose, the security in it should take the same purpose. The purpose selection and its details button should then be locked, so the two cannot drift apart. If the depot has no purpose, the field stays freely editable. This should behave the same as the new-security dialog and the other bond forms. That matters because inconsistent purposes distort purpose-based evaluations.

Today the form reacts to comiVerwendung changes, but nothing happens when comiDepot changes, so the user can pick any purpose regardless of the depot. The purpose lives on the VermVerb record that the depot's Vertrag points to via ID__VermVerb, in byt_Verwendung. I add a comiDepot_SelectedIndexChanged handler. While bListenladen is set it returns early, so filling the lists does not trigger database reads. It also returns early when there is no selected value. Otherwise it runs a parameterized OleDb query joining VermVerb and Vertrag on the depot's Vertrag.ID, converting the selected value to a Guid. I use M_Prog.oDB.Conn, opening it only if it is not already open, and then close it.

If the scalar is numeric and greater than zero, I set comiVerwendung.SelectedValue to it and disable both comiVerwendung and but_VwzDetails. Null or zero re-enables them, so switching from a purpose-bound depot back to a free one unlocks the field. Setting SelectedValue probably fires comiVerwendung's own handler, and that should be acceptable. I keep this identical to the handler going into Form_Finanzierungsschatz rather than factoring it out for now. The forms use slightly different flag names (bListenladen here, bListenLaden there).

I also qualify the existing Format call as Strings.Format. That matches the Strings.Left qualification elsewhere and avoids ambiguity with another Format member in scope.

A test should check three cases:
- A depot with a positive byt_Verwendung selects that purpose and disables both controls.
- A depot without a purpose leaves them enabled.
- No query runs while lists are loading.